The smoke test for resetting and identifying the CUIO only calls WaitForIssue on an idle instrument, so it never exercises the case that method exists for. We need coverage showing WaitForIssue returns true once pending error notices, each handled slowly, have been drained.

Right now the reset/identify test calls ClearError, WaitForZero and then WaitForIssue with a one-second timeout before Reset. By that point nothing is outstanding, so the WaitForIssue assertion passes trivially and says little about waiting. It also mixes two concerns in one test. I will take that line out of the reset test and give WaitForIssue a dedicated test instead.

The new test builds a fresh Rig and attaches an ErrorOccurred handler that sleeps 50 ms. It then writes Dv(5, 1) four times, since the neighbouring test uses that command to trigger an error. That leaves several status notices queued behind a slow handler, and WaitForIssue(TimeSpan.FromSeconds(1)) must still return true. Four notices at 50 ms each is about 200 ms, well inside the one-second budget, so the test should not flake. What it pins down is that WaitForIssue waits until the queued notices are handled rather than returning early or timing out. The changes to the other test files, replacing the Tolerance comparer and trimming unused usings, are separate cleanups.